The tolerance and days-ahead settings for PM scheduling apparently accept fractional numbers such as 1.5 or 7.5. Both count whole days, so a fraction has no sensible meaning. Both should be refused with the existing "is not a valid value" messages.

The setup validation refuses a tolerance of "x" with "Tolerance is not a valid value." and a days-ahead of "x" with "Days Ahead is not a valid value.". Negatives get the "cannot be less than 0" messages. That the check lets fractions through is my inference: it probably parses with a decimal or double conversion, so "1.5" or "7.5" passes and then gets truncated or rounded downstream. I want both fields parsed as integers. Any non-whole input then fails the same parse step and reuses the existing messages, with no new error text. I could instead keep the decimal parse and add a separate fractional-part check, but that adds a second branch for no benefit. One side effect I accept is that "1.0" is also refused.

The tests currently use "x", which fails under either parser, so they would not catch the gap. In BadSetupsAreRefused and BadDayCountsAreRefused I am switching the invalid inputs to "1.5" and "7.5". Those fail only once whole-number parsing is in place. The "-1" cases stay as they are, to confirm that negatives still reach the less-than-zero check. I still need to look at where these values are stored and used, in case their types must become integers too.